The application version number, 4.03, is typed as a bare literal in several places: the update check in the main form, the user-agent string sent with web requests, and the version-check URLs. Each release means finding and editing every copy, and a missed one leaves the update check or user agent reporting the wrong version. The version should live in one place that all of these read from. While touching this code, the unexplained numeric limits, a redundant local and cast, and two misleading config comments (the timeout unit and what `emailporto` holds) should be tidied.

Today the version 4.03 appears as a double literal in at least three spots. The main form passes it to `CheckUpdates.CheckUpdate` after a five-second sleep. `CheckUpdates` builds `url_checkversion` and `url_checkversionS` from it with `ToString(CultureInfo.InvariantCulture)`. The user-agent string in the web-client helper uses `4.03.ToString()`. Nothing ties these copies together, so a release bump can easily update one and miss the others. The update check would then compare against a stale number, or the user agent would misreport the build.

I'll have every caller read `Utilities.Version`. It has to stay a double, because `CheckUpdate` takes a double and both string builders call `ToString` on it. The user agent keeps using the culture-default `ToString()` and the URLs keep using the invariant form, so each string formats the number as it did before. The version-check URLs are static field initializers in `CheckUpdates`. If `Version` turns out to be a static readonly field rather than a const, it still needs a look to make sure it is initialized before `CheckUpdates` and the user-agent field read it. A const would avoid that question entirely.

In the same pass I'm cleaning up the three WCF client setups that assign 2147483647 to `MaxReceivedMessageSize` and `MaxBufferPoolSize`. Writing `int.MaxValue` gives the same value and says what it means, so behaviour does not change. In the status-label code, `checkTime` is only a copy of `lastCheckDT`, so I drop it and format `lastCheckDT` directly. In the group comparer, `CompareTo` already returns an int, so the `(int)` cast does nothing; removing it leaves the sign and the multiply by `asc` as they were.

The config comments need correcting too. `timeout = 100000` is marked "in seconds". That matches neither the value's likely use nor the neighbouring `tcptimeout`, which is documented in milliseconds, so it should say milliseconds. `emailporto` is described as an SMTP port number, but it actually selects how e-mail is sent and holds an `EmailPorto` value. A wrong comment on a persisted config field invites someone to store a port there.

For tests, I want to pin down that the update-check URLs still end in the invariant-formatted version, and that the user-agent string still contains the same version text. `CheckUpdate` should receive the same number it did before. Sorting list-view groups ascending and descending should give the same order as now. The binding limits should read back as 2147483647.